On act three's road map, driving the truck to the tavern and then away produces no area events. The bike that follows the truck waits on enter-tavern-area and exit-tavern-area to lead the player to the bar, so it never reacts. The map should fire these events as the truck enters and leaves the tavern's surroundings.

The scene-patching code already chains fix-up parts onto levels by name, such as Barricade's sounds and ElkhornMine's line art. OverworldActThree has no such part, so nothing around the Tavern fires enter-tavern-area or exit-tavern-area. The bike that listens for those events therefore never hears them. I'll chain a part onto OverworldActThree that builds a trigger object at the Tavern's position, on layer 2, with a 5×4×5 box. A ColliderEventTrigger on it carries the two event names. This reuses the existing Scenes.Make and Scenes.Trigger helpers rather than editing the scene asset. That keeps it consistent with how the other levels are patched.

The test should pin down three things. First, sitting idle for a couple of seconds fires nothing, so the box must not already contain the truck at load. Second, clicking Tavern fires exactly enter-tavern-area. Third, clicking Distillery then adds exit-tavern-area, in that order and with no duplicate enters. Whether the Distillery lies outside that box still needs a look.